The NPC selection in `Fire_War` picks fallback IDs through throwaway locals (`NpcId_2` to `NpcId_5`). Their names differ from the real variables (`NpcID_2` to `NpcID_5`) only by letter case, so the block is easy to misread. I want this cleaned up so each fallback is assigned in one clear statement. The chosen IDs and the `PlayerPrefs` values written afterward must stay exactly as they are today. The same tidy-up is being done in other scripts.

Right now, when a later NPC roll in `Fire_War` matches an earlier one, the code draws `Random.Range(2, 6)` into a local. That local is named `NpcId_2`, `NpcId_3` and so on, which differs from the outer `NpcID_n` only in the case of one letter. The code then assigns `Mathf.Clamp(10000 + local, 10002, 10005)` to the outer variable. The temporary is used once and adds nothing. The near-identical naming makes it look as if the variable shadows itself, and that is the real readability problem. I'll fold the draw straight into the `Mathf.Clamp` argument. A helper method for the four repeated branches is another option, but it would change the structure more than a cleanup needs. It would also mix in decisions about the collision logic itself, which I'm not touching here. The other scripts get the same treatment, for example `num4` in `Player_ApcArms`, the dead `ran = 1` in `Game.Intrusion_Escape`, and `Value` in `UI_main`.

The thing to preserve is the order of random draws. Every inlined `Random.Range` call still happens at the same point and under the same condition as the temporary did. So, for a given seed, the sequence of values consumed from Unity's generator does not change. The clamp bounds, the `10000 +` offset, and the collision conditions comparing against earlier IDs all stay the same. A useful test would seed `Random` and check that `SeizePower_NpcID_1` to `SeizePower_NpcID_5` end up with the same values before and after. It should use a seed that triggers at least one collision branch.